The game's test files each carry their own copies of the same small helpers: pressing a key and stepping a frame, dropping a pooled bomb at a point, killing the rider, and reading or setting private fields by reflection. Other test classes reach into RunTests or BossTests to borrow them. These copies should be gathered in one shared place so every test uses the same behaviour and test classes stop depending on each other.

Right now RunTests defines an internal static Key(KeyCode) that calls Engine.PressKey and then Engine.Step, and PropTests calls RunTests.Key to borrow it. RunTests.DropBombOn takes an object from the pool returned by Object.FindObjectOfType<Pull>(), places it half a unit above the bike, activates it, and steps. BombTests has its own Drop and Field helpers, and it also calls BossTests.SetField. PropTests keeps a private Set. These are the same few operations written several times. I want them all in the static Play class that already provides Restart and Press. Play gains Key, Die, Drop (which returns the Bomb), GetField, GetField<T>, SetField and SetStaticField, and each test file calls those instead.

In RunTests this means deleting Key, pointing the lane presses at Play.Key, and making DropBombOn call Play.Drop and then Engine.Step. Play.Drop does not step a frame itself, so DropBombOn still has to. Play.Drop takes the first element of FindObjectsOfType<Pull>() rather than using FindObjectOfType. Whether those two calls pick the same pool when more than one Pull exists needs a look. The lane test in RunTests should still land in Lanes[0] after two left presses and in Lanes[2] after three right presses. The bomb tests should still explode where they did before.